The member reply's main character number and its review and recommend flags never reach the player data. Choosing a main character, or logging in with one already chosen, leaves the main character unset, and the review and recommend flags stay at whatever was held before. Saving the member row to the local table also uses column names for these three fields that do not match TBMB_MEMBER. The client should read these three keys and write these three columns under the names the server and the table actually use (main_chr_sq, is_review, is_recomm), so the player's data matches the server.

Today CMData fills the player from the "mem_data" object by looking up each TBMB_MEMBER column in lower case. For the main character it asks for "main_char_sq", and for the two flags it asks for "review_yn" and "recomm_yn" through JYN. The member reply probably carries "main_chr_sq", "is_review" and "is_recomm" instead. Every JStr, JInt, JLong and JYN call passes the current field as the fallback, and the class summary says a key left out keeps the value held. So a misspelled key raises no error. m_nMainCharSQ, m_isReview and m_isRecomm just keep their old values, which is why this goes unnoticed until something depends on the main character.

The save path has the same mismatch on the database side. The INSERT into TBMB_MEMBER names MAIN_CHAR_SQ, REVIEW_YN and RECOMM_YN. If the local table is defined with MAIN_CHR_SQ, IS_REVIEW and IS_RECOMM, that statement fails outright. I still need to check the table's creation script, and any SELECT that reads TBMB_MEMBER back, to confirm which spelling the schema uses. Fixing only the JSON side and leaving a broken INSERT would only move the failure.

The fix is a straight rename in three places: the key strings in the parsing method, the three column names in the INSERT, and the documentation. That covers the class summary listing the keys and the comment on MainCharSelectSuccess_SetPlayerInfo that says the reply carries the main character number. The parameter list stays as it is: @p0 through @p24, in the same order, bound to the same player fields. The renamed columns sit in the same positions, so MAIN_CHR_SQ still binds to p.m_nMainCharSQ, and IS_REVIEW and IS_RECOMM remain the last two columns.

I could make the reader tolerant by trying the new key and falling back to the old one. The fallback-to-held-value pattern the code already uses makes that easy to write. I would rather not. Two accepted spellings hide the next mismatch, the columns are a single schema with one name each, and the summary promises that the keys are exactly the TBMB_MEMBER columns in lower case. Keeping that rule is what lets the documentation stay true.

One edge case remains. JYN presumably turns a "Y"/"N" style value into a bool. The new key names suggest a boolean-style field, so the stored value might be a different shape. JYN's behaviour with whatever the server sends under "is_review" still needs a look before I trust the flags. Other code that builds or reads these keys, such as request builders or other queries against TBMB_MEMBER, is worth a search for the old spellings. If any exist, they probably need the same rename.

A test should feed a "mem_data" object containing main_chr_sq, is_review and is_recomm, with values that differ from the player's current ones. It should then assert that m_nMainCharSQ, m_isReview and m_isRecomm take the new values. A second case should omit those keys and confirm the held values survive. A round trip matters as well: save the member row, read TBMB_MEMBER back, and check that the statement succeeds and the three columns hold what was saved. That pins both the key names and the column names.